The upload result types in scratch_link are written with redundant qualifications. BatchUploadResult spells out LogFileUploader.UploadResult even though it is nested in the same outer class, and its count lambdas declare parameter types explicitly. Simplify this noise without changing behavior.

BatchUploadResult holds a List of UploadResult. It exposes SuccessCount and FailureCount, which count entries where Success is true or false. Every mention of the element type is written as LogFileUploader.UploadResult, and each Count lambda gives its parameter type in full. Since BatchUploadResult probably sits inside LogFileUploader alongside UploadResult, the bare name UploadResult should resolve to the same type. The lambda parameter type can be inferred from the List's element type. I still need to confirm there is no other UploadResult in scope that the short name could bind to.

This is purely cosmetic. The counts still enumerate Results on each read, as the doc comment says, and I keep them as computed properties rather than caching them, so I am not changing semantics. The same cleanup fits the Logger class, where Logger.logger and Logger._log4NetConfigurationPath can drop the class prefix. No behavioral test is needed beyond making sure it compiles and existing uploads still report the same success and failure counts.